Match propositions from the tournament service carry a "meeting" number, but the SDK's TournamentMatchProposition model has no typed way to reach it. Callers have to dig the value out of AdditionalData by key and cast it themselves, and nothing checks that it is an integer. We want Meeting exposed as a typed property that is read from and written to the wire as "meeting", matching the other fields. The model should also accept hand-written extensions the way our other SDK models now do.

Right now TournamentMatchProposition's GetFieldDeserializers only knows awayTeam, courtId, courtName, homeTeam, startsInSeconds and tournamentId, plus any entries not shown here. A "meeting" key in a payload has no deserializer, so it probably ends up in AdditionalData as an untyped object. Serialize also never writes a Meeting value. I'll add a "meeting" deserializer that uses GetIntValue and a matching WriteIntValue call in Serialize. Where the key sits in the dictionary makes no difference to behaviour, but its place among the writer calls sets where it appears in the written output. I'll also make the class partial, as DispatchRule, DataExport and TournamentMatchEstimate are becoming. That lets the Meeting property sit in a companion partial declaration, and later hand-written additions can go there too. Before settling this I need to check where that property is declared and whether the GeneratedCode attribute stays only on this part.

On edge cases: a payload without "meeting" leaves Meeting as whatever it already was, which is null on a fresh instance. Writing a null int is probably skipped by the writer rather than sent as zero, as the DispatchRule comment says about Weight. A non-integer "meeting" value now goes through GetIntValue instead of sitting in AdditionalData, so I should check what the parse node does with it. Tests should cover several things. A payload with "meeting" should fill Meeting and should not also leave the key in AdditionalData. A payload without it should leave Meeting null, and serializing then should omit the key. A round trip should keep the value the same.